Several input-helper tests, and some dialog tests, do not run on the form they are about. They open the 0101 template and graft extra fields onto its cell map (for example the surgery fields, ta의사소견, or the 0956 specialist block), or pretend the screen is another form. This means they test a layout that doesn't exist, and they leave rows to clean up. The try data now has templates for 0301, 0302 and 0956. Each such test should open the real form it concerns, the way the program opens it, so the test checks the real layout.

Right now most tests in InputHelperTests go through Open0101, which starts the main screen and double-clicks the 0101 row of the tree. When a helper writes fields that 0101 lacks, the test first calls AddFields, which inserts rows into certificateformattr under version '20260101' with cfa_seq from 950 upward, on row 29 at columns 3, 9, and so on. RemoveFields deletes them again in the Finally block. The specialist test goes further. It adds the 0956 fields, sets mod제증명.CertAttrRecord.Form to "0956" by hand, and writes "전 문 의" into cell (29, 1) so that a click there looks like a click on the label. DialogTests has its own version of this trick, AsForm, which copies the whole 0101 map under a lent version "19000101".

The problem is that these tests check behaviour against a made-up layout. The label position, the field positions and the form code are all staged. A wrong cell map in the real 0301, 0302 or 0956 template would go unnoticed, and a test could pass on a layout that no user ever sees. The staging also writes to the shared database. A test that dies before its Finally leaves rows at cfa_seq 950 and above, and other tests then read them.

FormVersionBirthTests already has an OpenForm(Form) that prepares the data, opens the screen as ADMINISTRATOR and double-clicks the named form's tree row. That is the same path a user takes. I'll make it Friend so both test classes can reuse it, rather than write a second opener or give Open0101 a form parameter. Then the tests move to the forms whose fields they use:
- M25 (surgery code) and M24 (radiology reading) go to 0301.
- M26 (earlier diagnosis certificate) also goes to 0301, since the patient fields being filled belong to the form that is open.
- M23 (outpatient days into ta치료소견) goes to 0302.
- M18 goes to 0956.

With no staged fields left, AddFields and RemoveFields go away entirely.

The M18 case needs the most care. The click now has to land on the real label. In the 0956 layout that is row 30, column 1, so the CellClickEventArgs moves from (29, 1) to (30, 1). I drop both the forced CertAttrRecord.Form and the written label text, because the real template supplies them. If the label sits somewhere else, the test will fail, and that failure is what I want it to catch.

One difference to note: OpenForm always opens as ADMINISTRATOR, while Open0101 takes a user. None of the moved tests pass a user, so nothing is lost. In DialogTests, Open gains an optional Form argument. It uses Open0101 with the given user for 0101, and OpenForm for any other form. The lent-version constant, the cleanup of that version in Dispose, and AsForm are all removed. The class summaries change to say the template is 0101 unless a test names another.

Each moved test should still assert what it asserted before, now against the real cells:
- tx수술명칭 holding "충수절제술" for M25
- ta의사소견 holding the reading for M24
- tx전문의성명 = "김민수" and a background image on txSpeDocSign for M18

I also want certificateformattr to be left with no test rows, which follows from no longer inserting any. It is probably worth checking that nothing else in the project still calls AddFields, RemoveFields or AsForm before removing them.